The OWIN viewer bridge no longer builds against the reorganized shared viewer back end, whose namespace and interfaces have been renamed. The bridge should compile again and keep passing viewer responses straight through to the OWIN response, so OWIN hosts keep working.

The OWIN response wrapper still imports the old `GrapeCity.QuaveRen.Web.Viewer.I` namespace. It aliases `ViewerHeaderDictionary` to a type whose name is unclear, and it implements `IResponseStream`. The back end now lives in `GrapeCity.QuaveRen.Web.Viewer.Endpoints`. The ASP.NET Core adapter there implements `IHttpResponse` and exposes `IHeaderCollection` headers, so the OWIN wrapper must match those contracts. I will switch the import, point the alias at `IHeaderCollection`, and have `OwinResponseWrapper` implement `IHttpResponse`. Keeping the alias means the rest of the wrapper's header code does not need touching.

The route half of `OwinViewerBridge` lives in another file and is already declared `static internal partial`. This declaration is plain `static`, and the two halves only merge if every declaration says partial, so I am adding the modifier here. I still need to check that every member `IHttpResponse` requires is present on the wrapper. A test should confirm that status, content type, headers and body still reach the OWIN response unbuffered.